Several single-player problems are still untested and unfixed. In a quick game, the power bar's texture is placed with the wrong size: its far corner values are used as width and height. In a "Shots" game, a lone player does not come out ranked first. The score display re-sends each player's rank as a buffered network message on every refresh, so the network buffer keeps growing for as long as a game runs. I want a solo player's power bar to have the right size and a solo Shots player to rank 1. I also want the buffer to stay flat during play. These flaws show up directly on screen and in late joiners' state, and they should stay fixed.

The single-game tests all go through `StartGame`. It always starts a Points quick game, so nothing exercises the Shots ranking path. I'm adding an optional `shots` flag that inserts "click Game Type" before "click Start Game". Clicking Game Type once probably moves the selection from Points to Shots. When the flag is off, the step is "wait 0", so the step list keeps the same shape and one call covers both modes. The new test starts a Shots game, waits for the score HUD to update, and asserts that `DisplayScoreBalls.myRank` on "/GUI/txScoreBalls" is 1. The cause is probably the shots ranking counter in `DisplayScoreBalls` starting one too high, so a single player lands at rank 2. Starting it at -1 should fix that, but that part still needs checking against the sorting loop.

For the power bar, the script currently passes Xmax and Ymax straight into `Rect` as width and height. The fix subtracts the minimums. The existing power test waits 2 seconds, and at that point I'll assert that "/PowerBar/BarHolder" has a `pixelInset` of (15, 15, 30, 147). That pins both the origin and the corrected size, so a regression to the old arguments would fail.

The rank is pushed with `RPCMode.AllBuffered` on every update. That means each refresh adds another buffered call, which a joining peer would replay. `RPCMode.All` is the right choice because the rank is recomputed continuously, and only the current value matters. To test this, the basic start test reads the private static `buffer` collection on `Network` through reflection. It notes the count, waits 3 seconds, and asserts the count hasn't changed. Reflection ties the test to the field name, which is acceptable here because the test only reads the count. Comparing before and after, rather than checking for zero, allows legitimate one-time buffered calls made during setup.